The generated message classes pass their field ids to the `XmlManagedMsg.Fdef` constructor with inconsistent literal types. This class uses unsigned long literals (`ul`), while sibling classes use `L`, bare ints or named arguments. These id literals need to agree with the id type that `Fdef` expects. Otherwise this class fails to build or converts the id silently. The goal is one uniform, compile-clean form across all message classes. The names, primitive types, ids and repeated/deprecated flags that `getFieldDef` and `getAllFields` report must not change.

Today this class describes eight fields: jobId, destFile, destClientId, destPath, singleFile, impersonateUser, impersonatePassword and paths. `getFieldDef` switches on `fieldId % 10` and compares the exact id inside each bucket. `getAllFields` appends the same eight definitions to the list it gets from the base class. Each definition is built with the field name, a `PrimitiveType`, the numeric id written as a `ul` literal, and two booleans. Only paths has the first boolean set to true. The id is the only argument whose form is at issue.

The trouble is the `ul` suffix. An unsigned long literal converts implicitly only to ulong and to the floating or decimal types. It does not convert to int, uint or long. If the id parameter of `Fdef` is anything other than ulong, these calls do not compile. The sibling classes write the same argument as `L` or as a bare int, and in one case with named `isRepeated`/`isDeprecated` arguments. Probably the constructor's id parameter has been or is being settled on uint. I still need to check the actual signature of `XmlManagedMsg.Fdef` before relying on that.

I want one literal form that every generated class uses. The `u` suffix fits best. A uint literal converts implicitly to uint, long and ulong, so it compiles against any of the id types the other files have assumed. It also states plainly that ids are non-negative. Switching to `L` would also be possible, but long does not convert implicitly to uint. If the parameter is uint, that choice would break here and in every other class. Leaving the bare int form would compile only through constant conversion, and it says less about intent. So I rewrite each id as the same digits with a `u` suffix. The sibling classes get the same rewrite, and their named arguments become positional, so all of them read alike.

The numeric values themselves do not change. Every id here is positive and far below the uint range; the largest in this class is 16751076. The `fieldId` argument to `getFieldDef` is an int, and its comparisons are against int literals without suffix. Those comparisons and the `% 10` bucketing stay as they are, so lookup behaviour does not change. The names, primitive types and both boolean flags stay exactly as they are. That includes the true repeated flag on paths and the false deprecated flag everywhere in this class.

Both places in this file must change together. The switch in `getFieldDef` and the list in `getAllFields` each construct all eight definitions, and a missed one would still fail to build. Beyond this file, every generated message class calling `Fdef` needs the same treatment. Some are written with `L`, some with bare ints and some with named arguments. The generator template that produces these classes probably needs updating too, or the next regeneration will bring the old suffix back. That still needs a look.

A test should build the project and then check this class's metadata. For each of the eight ids, `getFieldDef` should return a definition with the expected name, primitive type, id and flags. An id that matches nothing in a bucket should still fall through as before. `getAllFields` should contain the base fields followed by these eight, in the current order and with identical ids. A similar check over the other regenerated classes would catch any literal that was missed.